A cleanup pass over the level-screen scripts. In the tutorial code, one call site casts `_parentController` to `MatchManager` even though a typed `matchManager` is already to hand. The `OnTutWatch` callback also has meaningless parameter names. Both should read clearly, with no change in behaviour.

In the tutorial step that opens `TutorialMainWindow` around `matchManager.NextTurn`, the window callback is taken from `((MatchManager)_parentController).TutorialGameBtnWindowCallback`. The same block already uses a `matchManager` local for the highlighted object. Using `matchManager` for the callback too removes the redundant cast and keeps the block consistent. This assumes `matchManager` refers to the same object as `_parentController` here, which is probably true given how the block uses it, but I should confirm where it is assigned. Otherwise the cast would hide a real difference.

The `OnTutWatch(WindowDetail arg1, object arg2)` handler has an empty body, so renaming the parameters to `windowDetail` and `result` only helps readers and cannot affect callers. The neighbouring scripts get similar spelling and naming fixes in the same pass. No tests need to change. A tutorial run should still fire the same callback when the button window closes.